When the milling-cutter edit form is opened from the cutter grid, the two local values read from the dgCilDel and dgCilPoc columns have names that suggest "target diameter" and "target shoulder length". Those names do not describe the columns they come from. One of them is also nearly identical to the separate `cilovy_prumer` argument in the same call. Please give them accurate names so the positional constructor call is easy to check, without changing behaviour.

Right now the code reads the formatted dgCilDel cell into `CilovyPrumer` and the dgCilPoc cell into `CilovaDelkaRamene`. Both are then passed by position to the `frmEditaceFrezy` constructor, after `delPreb` and at the very end of the list. The comment above them already warns that the order must stay in step with the constructor. The trouble is the naming. `CilovyPrumer` sits in the same argument list as `cilovy_prumer`, and the two differ only by case and an underscore. Neither local name describes the grid column it holds. That makes it easy to misread which value goes where, or to swap the two while editing the call.

I'll rename them to `cilSouRa` for the dgCilDel value and `cilPoc` for the dgCilPoc value. `cilPoc` clearly echoes its column. The meaning of `cilSouRa` is not obvious from the column name alone, so I want to check it against the matching parameter name in the `frmEditaceFrezy` constructor before settling on it. I'm deliberately not reordering arguments or touching the constructor signature, because the order is positional and the comment ties it to the form. Changing that would widen the change into the form itself for no behavioural gain. The cell reads and the argument positions stay exactly as they are, so only the identifiers in this method change.

A check should confirm that the edit form still receives the dgCilDel value and the dgCilPoc value in the same parameter slots as before.